In this integration test's recruitment scene, hiring Hale should be free: the recruit menu should show "Happy to help. This one's on the house." with a cost of 0, and hiring him should leave the player's coins untouched. Today the scene quotes "For a fee." and takes 150 coins. Since the coin balance runs through the rest of the scenario, including the paid hire of the friend Kara, every later coin check has to follow the new free hire.

Right now the test clicks Hale, expects the RecruitAllyMenu to show "Happy to help. For a fee." and a recruitCost of "150", and after btn_recruit expects 150 coins left. The intended behaviour is that Hale costs nothing in this situation. The menu should offer the on-the-house line and "0", and the balance should stay at 300 once AllyManager reports him hired. Why Hale comes out free here (tutorial state, or how the game-start and cheat state now settle) probably needs a look in the recruit menu code. I only pin down what the player should see and pay.

The later coin checks carry the 150 difference forward. There is a quiet +10 between the hire and the manual +100: before, 150 + 100 gave 260. That offset stays, so 300 + 100 now reads 410. Kara's hire still costs 100, going from 410 to 310, so friend hiring itself is unchanged. The Wolf Sense +5, the single friend ally and the saved "ALLIES" entry stay as they are. The test should keep checking the displayed text, the displayed cost and the actual balance separately. That way a menu that says free but still charges, or the reverse, is caught.